In the text-reader trigger scripts, several local variables have vague names: `afterToAdd` in `addToReader`, and `test` in the sibling trigger script. They hide what the code checks. Renaming them to describe their contents makes the duplicate-scene logic easier to follow, without changing any behaviour.

In `addToReader`, `afterToAdd` counts how many scenes are not yet in `readerTarget.scenes`. It checks each duplicate's `scene` and then this object's own `scene`. The add branch runs only when that count equals `duplicates.Length + 1`, meaning every linked scene is still missing. That check makes linked triggers queue only once. The name `afterToAdd` says none of this, so I am renaming it `missingScenes`. The increments and the equality check stay exactly as they are, and this is a rename only. I am not folding the check into an early return or a boolean. That would touch control flow, and the comment above the condition already explains the intent.

The sibling trigger script has the same problem. One `test` holds a duplicate's scene array and another `test` holds a duplicate's invoker component. I am renaming them in that script too. No test should change: behaviour is identical, so the existing queuing behaviour is what needs to keep passing.